Cancelling an unpaid order that used a gift coupon fails with error 50001, and the gift coupon is never given back to the member. Cancellation from the member's order list and from the auto-cancel should succeed and return the gift coupon.

CancelOrder joins CouponIDs and GiftCouponIDs, splits the result on commas, and turns each entry into a long with _Convert.StrToLong, using -1 as the fallback. Any coupon whose ID is below 1 stops the cancel with 50001. The shopping cart stores a gift entry as "couponId-productId", so an entry like "7-3" does not parse. It becomes -1, Coupon.Create returns no real coupon, and the whole cancel aborts. Plain coupon ids are bare numbers and work today.

The fix is to take the part of each entry before the first '-' and parse only that. A plain id has no '-', so it passes through unchanged, and garbage still falls back to -1 and keeps the 50001 guard. I'd rather not strip the suffix when the entries are built, because other code probably reads the stored "couponId-productId" form and still needs a look. A test should cancel an order whose GiftCouponIDs is "7-3", then assert that the cancel succeeds and coupon 7 returns to status 1.